On the settings form's spelling page, choosing a language whose position in the language box differs from its position in the product's language code list must still edit that language. The speller offers Russian and English (US), and changes made for English need to land under English's registry key. They must never land under another language's key.

The language box for ORFO Speller lists only the speller's languages, Russian and English (US), so English is its second entry. In the form's langCodes list, the second entry is Ukrainian. If any path maps the box index straight into langCodes, English edits probably go to the wrong key. Russian's key would be left alone, so the error is easy to miss. I want a regression test that stops this mismatch from going unnoticed, whether the current mapping already resolves by language or not. No other code needs to change for that.

The test opens the form on tabPage2 inside a RegistrySnapshot so registry changes are rolled back. It picks English (US) for "spelling", turns on checkBoxLearning and presses button1. Then it checks that Learning is 1 under the speller's 1033 key and 0 under 1049. It also checks that radioMarkUnknown and radioAlwaysSkip are disabled for English. That confirms the page is showing English's options and not those of a language picked by index.